When an actor calls a tornado again before its last one has ended, the earlier tornado never goes away and stays in the world. A tornado that is destroyed early can also be brought back by the actor's update. Every tornado should end on its own once its duration has passed, whatever the actor does after calling it, and the actor should stop being a tornado actor at that same time.

Right now TornadoActorUpdateSystem finds the tornado each frame with gameContext.GetEntityWithId(TornadoEntityId). It treats a null result as "make one". It counts down LeftDuration, and when the time runs out or the actor is destroyed, it marks the tornado destroyed and removes the component. A new call probably replaces the component with no tornado id, so the lookup returns null and a fresh tornado is made. The old tornado's id is lost, though, so nothing ever destroys it. For the same reason, a tornado that something else destroyed looks missing, and a new one gets spawned in its place.

I'll make creation depend on the id being EntityId.None, not on the lookup failing. The tornado will own its lifetime through AddLimitedLifetimeTimer(0f, data.Duration), and LimitedLifetimeUpdateTimerSystem already destroys entities when that timer ends. I'm not keeping a list of old tornado ids on the actor, because the lifetime timer already covers this. The actor's own countdown then only decides when to remove TornadoActor, so it no longer destroys the tornado. I'm also dropping the isDestroyed check. That means a destroyed actor's tornado runs its full duration, and a tornado that is killed early stays dead. The class comment and the timer system's comment should say that tornados are limited-lifetime entities now. A test should call twice in quick succession and check that both tornados are gone after their durations. It should also check that destroying a tornado early does not respawn it, and that the actor loses TornadoActor once the duration ends.